Errors raised inside the watchdog service never reach the TSA UI. The UI subscribes for error messages under one message type, but the service forwards its errors under a different one, so the UI's error handler is never called and failures go unseen. The UI should receive and show every error the service forwards, and unsubscribing on shutdown should cleanly undo that subscription.

In RegisterAtWatchdog the UI asks m_Watchdog to forward MessageType.Error to m_RemoteMessageReceiverUri, and it binds EventHelper_ErrorOccurred to that same type on m_MessageReceiver. The service's ErrorManager_ErrorOccurred handler, though, sends its errors as MessageType.GenericError. Because the two names differ, the subscription matches nothing. The same kind of drift affects other message types: the service sends ProcessChanged while the UI listens for ProcessConfChanged. So the MessageType members are being aligned across the solution and named after the events they carry. Errors get ErrorOccurred, which matches ErrorManager.ErrorOccurred. I could simply make the service send Error, but then the error message would stay the only one outside that naming scheme.

In this file, the register and release paths both need the new name. The release matters just as much as the register. If ReleaseEventHandler or ReleaseDelegate uses a different type than registration did, the delegate is never removed. The watchdog-side release is wrapped in an empty catch, so a mismatch there would fail silently. The other types used here, such as ProcessAdded, look consistent with what the service sends, but I still need to check that the enum definition itself carries ErrorOccurred.

A test should fire an error on the service side and check that EventHelper_ErrorOccurred runs once in the UI. After unregistering, it should check that a further error is no longer delivered.